Return-code checks after embedded calls compare against several different "success" members of EmbRetVal: E_NOERROR, E_OK and eNoError. Having more than one name for success makes the checks hard to read and easy to get wrong. Every success check should use one canonical success name, S_OK, so that all wrappers test for success the same way.

In this file, three places decode a status from the parameter array and throw when it is not EmbRetVal.E_NOERROR. These are the release of the embedded EI object and the two setpoint calls whose messages say "EEISetpointControl.SetActualSetpoint". Other wrappers test against E_OK or eNoError instead. The factory, EParameter, the ENet options and the Dac164 and BaseStat wrappers all do this. So the real need is a consistent naming scheme, and I am standardising on S_OK everywhere. I am not picking one of the existing spellings and leaving the others as aliases, because that would keep the ambiguity alive. The sites differ in whether they cast through uint before EmbRetVal. That changes nothing about which value means success, so I leave the casts and the thrown messages as they are.

The change is only safe if S_OK has the same numeric value as the names it replaces. Otherwise calls that succeed today would start throwing. I still need to check the enum definition, and probably to remove or mark the old members as obsolete. The remaining callers in files I am not touching in this pass also need a look. A test should show that a success status returned from CallEmbeddedFunction makes no exception, and that a nonzero status still throws ApkException carrying rc.